Picking or clearing a shift in the class dropdown while the send-date field is empty currently goes on to recompute the start and end times from a missing date. When no date is entered, the times should stay as they are, in both places where shift ranges are derived.

Two places compute shift time ranges from cbx_SEND_DATE. One is the handler for cbx_CLASS. Index 0 is 中班, 11:00–20:00. Index 1 runs from 21:00 to noon the next day. Index -1 covers the whole day. The other place must produce the same ranges and treats any text other than 中班 as the night shift. Both go straight into building times from the date text. When the date box is blank, there is no day D to anchor on, so whatever they do next either fails or writes bogus times.

I'll put an early return at the top of each path when cbx_SEND_DATE.Text is null, empty or whitespace, so the existing times stay untouched. Validating in each spot is simpler than changing a shared parser, and it keeps the two paths matching, as their comments require. A test should check that a blank or whitespace-only date leaves both times unchanged for every class index, including -1. A valid date should still give the same ranges as before.